In the Jojo arrow view, the field holding where the camera should jump has a misleading name. It suggests animation progress, yet it actually holds a target x position. Please rename it to say what it stores, so readers of the jump logic aren't confused. Behaviour must stay exactly the same.

The private float currentAnimation is set in the update logic to max when showRight is true, to min when showLeft is true, and to 0.0f otherwise. Later it becomes the x of toPosition, which is built from Camera.main's position with only x changed. So it is never an animation state or a progress value. It is the horizontal position the camera jumps to. The name points a reader toward a tween handle or a normalized time, which makes the jump code harder to follow. I'm renaming it to jumpTargetX because it names the axis and the purpose.

This is a rename only. The field's declaration, its three assignments and its one read all change together, and its 0.0f initial value stays. The field is private, so nothing outside the class can refer to it. Still, I should check that no serialized data or reflection uses the old name. Because it is a plain private field without SerializeField, Unity probably doesn't serialize it. No new tests are needed. Any existing checks on the camera's target x when each arrow shows should still pass without edits.